Calls into the event hub's logging and into the text-edit helper are spread across several differently named methods. These are LogEvent, LogMessage and LogExceptionAsUser, plus SelectAll. Error logging from the settings page and elsewhere should go through one consistently named logging entry point. The focus handler should use the helper's current select-all name, so that the code builds and reads uniformly.

In this settings code, a failure to set the email address for error reporting is caught and logged through EventHub.Hub.LogEvent with Error severity and the "Application" category, so saving the rest of the page continues. Other files log the same kind of failure through LogMessage or LogExceptionAsUser with the same argument shape. The project is settling on a single name, WriteLogEntry, for this call, and the helper's select-all routine is being renamed to SelectAllText. So this file has to follow both renames, or it stops compiling.

I only rename the calls. The arguments, the catch-and-log behaviour and the shared focus handler for both text boxes stay exactly as they are, so no behaviour should change. Every remaining caller of the old names still needs a search across the project. A test should confirm that a registry failure still produces an Error entry and no exception, and that focusing either box still selects all of its text.